Across the command classes, calls to inherited helpers are written with explicit casts such as ((CommandBase)this).GetOutputWriter() and ((CommandBase)this).AddDefaultOptions(). The casts add noise and hide what the code does. The calls should read as plain inherited-member calls, with no change in behaviour.

In RestoreCommand's setup, the masked encryption-password option is registered through ((CommandBase)this).GetOutputWriter().Add(...), and the defaults come from ((CommandBase)this).AddDefaultOptions(). RestoreFilesCommand, DeleteBackupPlanCommand, DatabaseBackupCommand and RestoreDatabaseTask use the same pattern, and RestoreFilesCommand also casts to ConnectionResolver to call FindAccountByName. These classes derive from CommandBase, probably through intermediate bases, so the casts are redundant. Dropping them keeps the same call targets, as long as no subclass hides or reimplements these members. That is the one thing I still need to check for each class, including the ConnectionResolver case, which probably works through an interface or an intermediate base.

I am keeping the edit mechanical. Option registration order stays exactly as it is, because registration order decides the order the options are added to the command. The only test needed is that each command builds and produces the same option list and notes as before.